The codebase still carries the old GalvoVan root namespace and the old Briletro naming for the database context and the company-setup table set, even though the product is now BeasBusiness. Every service file, including the time receipts service, imports GalvoVan.* namespaces, declares itself under GalvoVan, and queries through briletroContext and BriletroSysSetup. We want the time receipts service to use the BeasBusiness namespaces, the renamed context and the renamed setup set throughout. Its behaviour should not change, and it should keep building alongside the other services being renamed at the same time.

Today this partial TimeReceiptsService lives in GalvoVan.Services.Implementations.Entities.TimeReceipts and imports about sixteen GalvoVan.* namespaces: Data, several Models subnamespaces, Others, and the repository interfaces. Every database access goes through a field named briletroContext. That covers the set-based ExecuteUpdateAsync that recomputes OripSum, BinvSum, ScraSum and the UoM sums from LaborConfirmations, plus SetOperationClosedAsync, the resource, work center and work place lookups, ApplyQuantityDefaultsAsync, the DALROREL tool-line reads, and ReadCompanySetupAsync, which reads BriletroSysSetup.

The project is being renamed, so these old names have to go. The sibling files in the work order services are moving to BeasBusiness.* namespaces and to a beasContext field, and the Models.BriletroSysSetup namespace is becoming Models.BeasSysSetup. Because TimeReceiptsService is partial, all of its parts have to agree. If one part refers to briletroContext while the field is declared as beasContext somewhere else, or still imports GalvoVan.Data after that namespace has been renamed, the build breaks. So this file has to move along with the rest.

I want a pure rename and nothing else. I could add a using alias, or keep a forwarding property named briletroContext, so the change stays smaller. I won't, because it leaves two names for one thing and postpones the cleanup. The query shapes stay exactly as they are: the Trim comparisons, the correlated Sum subqueries, the nullable MaxAsync projection, and the blank-User filter in ReadCompanySetupAsync. Only the identifiers change.

There are a few things to check. The DbSet on the context has to be named BeasSysSetup, which probably means the DbContext class and its entity configuration are renamed in the same pass. If the EF mapping pins the table name explicitly, the SQL generated from these queries stays the same. If the table name is inferred from the property name, renaming the property could point it at a different table, and that needs a look before I trust it. The comments about ExecuteUpdateAsync not refreshing tracked WorkOrderRouting entities still hold, since nothing about tracking changes. I also need to find where the beasContext field or primary-constructor parameter is declared for this partial class and confirm it is renamed too.

Beyond this file, everything that still says GalvoVan or briletro must follow: the other partials of TimeReceiptsService, DI registration, the test projects, and any string-based references such as logging categories or reflection. A solution-wide search for "GalvoVan", "briletro" and "Briletro" should come back empty once the rename is done, with the exception of any database object names that must keep their physical names.

For tests, the existing time receipt tests should pass unchanged apart from their using directives. They should show that recalculating sums still touches only the operations whose PosId appears in a confirmation, that closing an unknown operation saves nothing, and that the company setup read still ignores rows with a non-blank User. A test that builds the model and checks the mapped table name for the setup set would pin down the one place where the rename could quietly change behaviour.